When exporting the recap fails, the progress dialog stays open and the window remains blocked behind it, even though the "Could not export data" snackbar appears. The dialog should close on failure as it does on success, so the user can continue working.

Right now `_exportRecap` declares `loader` inside the try block, so the catch branch has no way to reach it. The progress dialog from `DialogManager.ShowProgressAsync` is closed only on the success path. When anything throws after the dialog opens, the snackbar message is queued and the exception is logged, but the indeterminate dialog stays up over the window. The existing comment even says the catch branch does not close it.

I'll move the declaration of `loader` above the try as a `ProgressDialogController` initialised to null and assign it inside. In the catch, I close it only if it is non-null and `IsOpen`. The null check covers a failure in `ShowProgressAsync` itself. The `IsOpen` check covers an exception thrown after the success path has already closed it, so I don't close twice. I'll keep this in the catch rather than a finally so the success path stays as it is, and I'll update the comment. A test should make the export throw and assert that the dialog is closed and an empty list is returned.